The BRADALOR review form (UI_SVC_2080_BRADALOR) still sets its controls' edit modes and validation types with the old enum member names from the SOLRIFEN.UI.UserControls library. Examples are ControlEditMode.Browse and Add, and ValidType.Date and Normal. The library now uses a different set of names, so the form's designer code no longer matches it and the module cannot build. Every control on the form needs to behave as before: the same fields read-only, the same field editable only when creating a record, and the same date and default validation. Only the names should change.

The designer initialisation for this form configures a set of labelled controls. These are the operation and audit date pickers dtcDOPRT and dtcDADT, the quick-select lookups qsNOPRT, qsNDLR and qsNADTPSN, the state combo cobVFINISHSTATE, the text boxes txtVENGINENO and txtVBILLNO, and the two rich-text remarks rtxtAppRsn and rtxtAdtRemark. Almost all of them set EditMode to ControlEditMode.Browse, meaning they display data and are never edited. txtVENGINENO is one exception: it uses ControlEditMode.Add, so the engine number can only be entered when a record is being created. The date pickers validate with ValidType.Date, and the lookups, the combo and the remark boxes use ValidType.Normal.

The need comes from the shared UI library. Its enums now use a different vocabulary, and the other forms in this migration show the mapping. Browse and ReadOnly both become ControlEditMode.NoEdit. Add and Insert both become ControlEditMode.NewEdit. ValidType.Date becomes DateTimeValidate, Normal becomes DefaultValidate, and Int becomes NumberValidate. The ToolButton and STStyle names are changing the same way in the other forms. As long as this designer file uses the old names it will not compile against the current library. It also cannot be regenerated by opening it in the designer, because the designer cannot load a form whose initialisation refers to members it cannot resolve. So I edit the assignments by hand.

I am keeping this a straight rename rather than adding compatibility aliases or obsolete members to the library. The library is shared, and the other forms are already being moved to the new names. Aliases would keep two vocabularies alive and hide forms that were missed. I am also not changing what any control does. Each read-only control maps to NoEdit, the add-only engine number maps to NewEdit, and each validation type maps to its direct counterpart. The rest of each block stays as it is, including ControlDataCol, LabelWidth, TabIndex and TabStop.

The mapping is many-to-one on the edit-mode side, so I have to read each old value before replacing it. Both Browse and ReadOnly collapse into NoEdit, and the single Add collapses into NewEdit. A blind find-and-replace of Browse could also hit unrelated uses, such as a Browse toolbar button. The date mapping needs a check too. DateTimeValidate sounds broader than Date, so I probably need to look at whether it accepts or formats a time part differently for DOPRT and DADT. These columns should still show a plain date. For rtxtAppRsn only the validation type needs changing in this pass. I will still scan the whole file for any other old member names, because a single leftover breaks the build.

The rest of the migration lives in other files. The form's code-behind probably sets toolbar buttons, a selected style or edit modes at runtime. Those need the same renaming if they use old members, and I should search the module for ControlEditMode, ValidType, ToolButton and STStyle references before calling this form done.

The first check is that the module compiles and that the form opens in the designer again. At runtime, a test should confirm the screen behaves as it did before. In browse and modify modes every field is non-editable except whatever the code-behind explicitly enables. In new-record mode only the engine number accepts input. The two dates still display and validate as dates, and the lookups, the state combo and the audit remark still bind their columns and show their values.